Sharing from the game sometimes sends the share intent before the screenshot exists, so the attached image can be missing or out of date. A share should begin only after the new screenshot has been written, so that the image always matches the current screen.

Right now Share(string) calls Application.CaptureScreenshot(ScreenshotName) and then goes straight on to the full Share overload with screenShotPath. The existing comment says the capture is only written at frame end. That means the intent is built from a file that may not exist yet, or from an old one left by an earlier call. To fix this, the share has to wait until the frame has ended. I'll start a MakeScreenShot coroutine that captures the file and then runs a callback that calls Share with the same text, path, url, subject and chooserTitle. I'd probably build it on WaitForEndOfFrame, but I still need to check whether it already exists. The market-link and url logic stays as it is.

The test should delete the screenshot file first and then call Share. Right after that it should assert that no SEND intent has been logged. After one frame it should assert that the file exists and that the intent carries the image path and the expected text for each market. The delay is real now, so callers that expect the share to happen synchronously also need a look.